The touch-interaction script on our AR objects names its default and main mode after a "server image" touch target. What that mode really governs is dragging, rotating and scaling a model. The name misleads anyone configuring the component in the Inspector or reading the code. The mode should carry a name that says it is about model manipulation, and behaviour must stay the same.

Right now `ISARTouchEvent` defaults its `type` field to `TouchType.TOUCH_SERVER_IMAGE`. That value drives four places: `SetTouchEnable` (which assigns `listenerGo = gameObject`), `AddListenerFun` (which registers "Event_Drag" and "Event_Rotate" on this GameObject), `OnEnable`, and the per-frame block guarded by `bEnable` that checks `MyISARUnity.trackingStatus == TrackingStatus.TRACKING`. All of these handle moving the model itself, so the enum member's name no longer fits. I am renaming it to `TouchType.Model` and pointing the default and every comparison here at the new name. I am not adding a parallel value and leaving the old one in place, because that would keep two names for the same mode and invite mixed use.

The enum is probably declared in another file, so that declaration has to change along with any other scripts that reference the old member. A search across the project still needs to be done. Unity serializes enum fields by their integer value, so prefabs and scenes should keep the right selection if the member keeps its position in the enum. I must not reorder the members. To check the change, I will confirm that a component left at the default still registers the drag and rotate listeners. I will also confirm it still reacts only while tracking.